The billing applet code wraps its result codes in explicit `(long)` casts whenever it builds a failure `Result`, for example when a control or the GridState cannot be found. The casts add nothing: the code already has that type. They make these error paths harder to read. The calls should be simplified while the reported codes, severities and messages stay exactly the same.

Right now three failure paths build a `Result` with `(long)LookupCollectionsExportRunApplet.AppletResultCodes.NOTFOUNDControl`. They are in OnClickAssessmentRunPopup, OnCloseAssessmentRunPopup and SetNavigationBarButtons. The severity is `ResultSeverity.Failure` and each has its own message. As far as I can tell, `NOTFOUNDControl` is a `public const long`, so the cast converts a long to a long and only adds noise. This belongs with the related cleanup in this namespace. There, the `AppletResultCodes` literals lose their `(long)` prefixes, and grid columns are no longer cast to `System.Web.UI.Control` just to read `ID`.

I am removing the casts rather than reworking the codes into an enum or changing the `Result` constructor. Those options would reach every caller and change the API for no gain in behaviour. The one risk is overload resolution. If `NOTFOUNDControl` in `LookupCollectionsExportRunApplet` were declared as an `int`, dropping the cast could bind a different `Result` constructor overload. So I still need to confirm that struct's declaration, not just the one in the other applet. If it is long, the compiled calls are identical. Any test should check that these failure paths still produce a `Result` with code 1, Failure severity and the same message text. A clean build confirms the rest.